The form and panel controls in the lecture encoder still carry designer-style names such as checkBox1, checkBox2, directoryPathPanel1–3, button1 and button2 in the search panel, and radioButton2/3 in the slide viewer. Someone reading or testing the code cannot tell which checkbox is "ussf-меню" and which is "если есть в каталоге", or which path panel holds the 7z destination. The controls and their handlers should get names that say what they do. Behaviour must not change, and the UI tests, which reach these members by name, must keep passing.

The main form declares checkBox1 ("ussf-меню", bound to UssfSettings.GenerateNew) and checkBox2 ("если есть в каталоге", bound to GenerateExists). checkBox2 is enabled only while checkBox1 is checked. The three DirectoryPathPanels are labelled "WME(temp)", "Назначение" and "Назначение(7z)". In the search panel, button1 is "Каталог", which opens the ussf file dialog, and button2 is "Найти", which runs the number search. The slide viewer has radioButton2 for "3" and radioButton3 for "5". None of these numbers carry any meaning. The comment in the constructor has to spell out which checkbox depends on which, and that shows how little the names say on their own.

I am choosing a straight rename to names that describe the control: checkBoxGenerateNew/checkBoxGenerateExists to match the settings they write, directoryPathPanelWMETemp/Destination/7z, and buttonOpen/buttonSearch. The handlers follow, so button2_Click becomes buttonSearch_Click and checkBox1_CheckedChanged becomes checkBoxGenerateNew_CheckedChanged. In the viewer, the radio buttons should be numbered by the slide count they pick, giving radioButton3 and radioButton5. That means the old radioButton3 name is reused for the "3" button, so the switch on ShowSlides and the handlers have to be remapped carefully, not just search-and-replaced. I am not changing types, text, widths, docking, or control order. The only thing that changes is the identifier, and the comments that mention the old names get updated as well.

The tests reach private members by string. Ui.Field looks them up by field name and Ui.Call invokes methods by name, so the compiler will not catch stale names there. Every string literal in the tests has to move along with the code. In this test file that covers directoryPathPanel3 in the enabled-state check, button2_Click in the search test, the panel names array, and the two checkboxes in the settings test. Another test sets checkBox1 before encoding and needs the same fix. The form's button1_Click is a different control on another class and keeps its name, so I must not rename it by accident. I still need to check whether the handlers are wired up anywhere else by string.

The settings test holds the most meaning and should keep pinning down the same behaviour under the new names. Each path panel's DirectorySelect writes its path into DirectoryWMETemp, DirectoryDestination or Directory7z, in that order. Picking profile 0 sets ProfileIndex. Checking checkBoxGenerateExists sets GenerateExists. Unchecking checkBoxGenerateNew then clears both GenerateNew and GenerateExists and disables checkBoxGenerateExists. The search test still expects "12, 7-300" to check the first two lectures and select the second. It also expects non-numeric text to just clear the box. If all the string lookups resolve and those assertions hold, the rename is complete and preserves behaviour.